The vet-visit claim summary logic is hard to follow because its main locals have single-letter names. p holds the claim request, x the overnight-admission flag, y the diagnosis codes and r the summary response, so every reader has to trace each one back to its assignment. The debit-order update has the same problem with pro and result. Give these locals descriptive names so the code reads on its own. What the screens show, the requests they send and how they format amounts must not change. This should be purely a readability cleanup.

The summary loader fetches the claim request from _petClaimsCaptureService and keeps it in p. It formats the first risk's ClaimAmount with "F", pulls OvernightAdmission into x and the diagnosis keys into y, and builds a ClaimSummaryRequest from them with the flow code "VET_CLAIM_FLOW". It then calls GetSummaryScreenInformation and keeps the response in r. From r it sets the out-bonus flag and fields, switches on BenefitType, converts ExcessPayable and BenefitBalance from cents, toggles IsNumberClaimsVisible unless BenefitCount is "N/A", and rebuilds FooterNotes. None of that logic is wrong. The trouble is that p, x, y and r say nothing, so reading the balance or footer section means scrolling back to find out what r is.

I want the names to match what each value feeds into. p becomes claimRequest, since it is what GetClaimRequest returns. x becomes isAdmitted, which lines up with the IsAdmittedFlag property it fills. y becomes diagnosisCodes, which mirrors the DiagnosisCodes property on the request. r becomes summary, which fits GetSummaryScreenInformation and reads well in expressions like summary.OutbonusAmount and summary.FooterNotes. I keep the existing out variables excessPayable and balanceAmount because they already read clearly. The rename introduces no clashes: ExcessPayable and ClaimBalance are properties, and the new locals differ from them in case and spelling.

The code also invites a bigger cleanup. claimRequest.Risks.First() is evaluated four times, and pulling the first risk or its Metadata into a local would shorten those lines. I am choosing not to do that here. Hoisting it changes how many times First() runs and where any exception comes from. The current mix of First() and First()?. would also force me to decide what null handling the code should have. That is a behavioural question, and it belongs in its own change where it can be reviewed on its merits. Keeping this pass strictly to renames means a reviewer only has to confirm that each old name maps one-to-one to a new one.

The same treatment goes to the debit-order update. pro, the filtered ProductInfo list matched on PolicyProductKey, becomes productList, which matches the ProductList property it populates. result is really the UpdateBankingDetailRequest being built, not a result, so it becomes updateRequest, and the UpdateDebitOrderDate call takes that name. The existing updateDebitOrderDateResult name is already fine. Other features probably contain similar terse locals, and I will rename those in the same spirit wherever I find them.

The risk in a rename is missing an occurrence or capturing the wrong symbol. I will use the IDE's rename on each local rather than search-and-replace, so that the x in `x => x.PolicyProductKey` lambdas is left alone. Afterwards I will read each method through once, and the compiler will catch any leftover reference to a removed name.

Tests should pin down that the observable output is identical. For the summary loader that means several cases. ClaimAmount is formatted with two decimals. An ExcessPayable of "12345" displays as "R 123.45" and non-numeric text passes through unchanged. A BenefitBalance of "500000" becomes "5000.00". A BenefitCount of "N/A" leaves IsNumberClaimsVisible false. The three benefit-type flags follow BenefitType. FooterNotes mirrors the response list. The outgoing ClaimSummaryRequest should carry the risk key, claim number, diagnosis codes and admission flag taken from the claim request. For the debit order, a test should check that only products matching the premium's PolicyProductKey end up in ProductList.